The helper that compares two versioned rollback folders is named as if it answers "is older", but it returns true when the first folder has the higher number. The cleanup routine's summary repeats that mistake. Names and documentation should describe what actually happens, with behaviour unchanged.

Today `IsVersionedFolderOlder(path1, path2)` returns true when `path1` carries the higher folder number. `FindLastFolderInReverts` even has a comment, "Despite the name", to explain why it uses the helper to keep the highest-numbered folder. `RemoveOlderFoldersIfNeed` goes through `IsVersionedFolderOlderInternal(looseDir, executivePath)` and collects the folders numbered above the one this process runs from. Those are the versions reverted from, not older ones. Its summary still says "older than", which misleads anyone touching the rollback cleanup.

I could invert the helper so it matches its name. That would mean flipping every call site and risks changing which folders get deleted. Renaming it to `IsVersionedFolderNewer`, along with the protected wrapper, keeps the logic as it is. I will also fix the two comments and rename the misleading `testResult` local to `workResult`. The routine's own name still says "Older" and probably deserves a look, and any remaining callers of the old names need updating.

Tests should pin down two things. The comparison is true only for a strictly higher number, so equal folders give false. Cleanup never removes the current folder or any lower-numbered one.